Filling historical item values forces each write through an explicit cast to an object array on `pvDataValues`, whether the value is a float, an int or a whole waveform. The other files in the change drop similar casts from property assignments. This clutters the code and hides the real type of the buffer. The goal is plain, type-checked element writes with the same results, qualities and error handling.

When a row has a non-null `VALUE1`, I store it as a float. Otherwise a non-null `VALUE2` is stored as an int. For waveforms, the float array from `WavesDataManager.GetParameterData` is stored. Each write goes through `((object[]) m_ItemValues[itemIndex].pvDataValues)[timeIndex]`, then sets `pdwQualities[timeIndex]` to 192 and clears `m_Errors[itemIndex]` to 0. The cast only exists because `pvDataValues` is not typed as an indexable array at the point of use. Once the field or property is declared as an array of objects, the writes can index it directly. The other files in the change make the same move for `ParameterProperties`, `ChannelProperties` and `WaveProperties`, which are now assignable without casts.

I'd rather fix the declaration than wrap the cast in a helper. A helper would keep the runtime cast and hide it. A typed declaration lets the compiler check every write. The declaration itself, and wherever `pvDataValues` is allocated or marshalled, probably lives in another file and needs a look so the element type still holds boxed floats, ints and float arrays. A test should fill rows with only `VALUE1`, only `VALUE2`, neither, and a waveform. It should check that the stored values and types match, that the quality is 192 where set, that the error is cleared, and that the slot stays untouched when both values are null.